Messages with non-ASCII characters in the subject or the plain-text body arrive garbled. The subject goes out as raw UTF-8, and the encoded form the encoder can produce ends in a malformed terminator that mail clients do not recognise. Subjects and plain-text bodies with accents or other non-ASCII text should display correctly. Separately, embedding HTML images only works when the image folder uses backslashes, so it breaks on non-Windows systems; it should work with the platform's own path separator.

ConvertToBase64RFC Base64-encodes a string only when its UTF-8 byte count is larger than its character count. With includeISO set, it wraps the result as "=?UTF-8?B?" followed by the data and then "=?=". A valid RFC 2047 encoded word ends in "?=", so that stray "=" makes clients show the header verbatim. The message builder also never calls the converter: it copies Me.SubjectLine and Me.PlainText straight through, so non-ASCII text goes out unencoded.

I'll fix the terminator and route both values through the converter. The subject needs the encoded-word wrapper because it is a header, so includeISO is True. The plain-text body gets bare Base64 with includeISO False. That only works if the plain part's Content-Transfer-Encoding says base64 exactly when the converter actually encoded it, so I still need to look at how the plain part's headers are written. I also need to confirm what the converter returns for pure-ASCII input, probably the string unchanged. Convert.ToBase64String doesn't wrap lines, and a long subject can push an encoded word past the usual length limit. Both are worth checking, though neither is in scope here.

In ProcessHTMLImages, HTMLImageLocationFolder is split on a literal backslash, and the second-to-last element becomes lastSubFolder. I'll split on Path.DirectorySeparatorChar instead, which is still a backslash on Windows, and update the doc comment to match. The trailing separator is still required, or index length−2 picks the wrong segment.

Tests should cover:
- an accented subject becoming "=?UTF-8?B?…?=", and an ASCII subject staying untouched
- a non-ASCII plain body getting Base64 with a matching transfer-encoding header
- a forward-slash folder on Unix resolving "images/logo.gif" to "cid:logo.gif"